When a form opens and the settings file holds nothing for some of its controls, those controls lose the values they were designed with. This happens to a control that was added after the file was last saved, and to a form that has never been saved at all. A text box, check box or MRU combo box should keep its designed text, check state, items and selection, and the form should keep its designed bounds. Only values actually stored in the file should be restored.

SetAllPropertiesFromBag walks the control entries the tree holds for a form. For each matching control it applies every CItem in its CItems, skipping any value the control refuses. A control that the file never saved probably still gets an entry whose items all have a null Value. Applying those nulls likely blanks a text box, unchecks a check box and empties an MRU combo's items and selection. That wipes the designed state even though the file knows nothing about that control.

My fix is in the settings code. Before applying a control's properties, I check whether any of its CItems has a non-null Value. If none does, I skip the control and leave it as it is. I decide per control, not per property. A control the file does hold something for is then still restored as before, and a combo's items and selection are not half-applied against each other. I also extend the summary comment to state the new rule.

The test has to cover a form that was saved before a control existed and a form that was never saved. So I add a DesignedForm, a direct subclass of Form, because the settings control only hooks direct subclasses. It has a text box, an MRU combo holding Bern and Rome with Rome selected, an optional check box that starts checked, and fixed bounds. I save FormOne without the check box after typing into the text box. Then I open FormTwo and FormOne with the check box. The test asserts that only FormOne's text comes back as typed. Everything else keeps its designed value: the check box stays checked, the combo keeps its items and selection, and the bounds stay the same.